The UDP stream sends the wrong bytes and can send them to the wrong peer. A write with a non-zero offset sends from the start of the buffer. A read replaces the configured remote endpoint with whoever sent the packet, so later writes follow that sender. Writes should always go to the configured peer and carry exactly the requested slice.

In `read`, I pass `remoteEP` straight into `client.receive`. That argument is by reference, so every received datagram overwrites the stored endpoint with the sender's address. After the first read, `write` no longer targets the peer the stream was built for. I'll receive into a local `sender` instead and leave `remoteEP` alone. Nothing in `read` needs the sender, so I can discard it.

`write` calls `client.send(buffer, count, remoteEP)`, which ignores `offset` and always sends the first `count` bytes. I'll send `buffer.Skip(offset).Take(count).ToArray()` instead. A manual `memcpy` into a new array would also work. The LINQ form is short, but I should check that LINQ is imported for this file.

If `offset + count` runs past the buffer, `Take` yields fewer bytes than `count`. `send` probably rejects that rather than sending a short packet, so that case needs a look.

A test should write with a non-zero offset and check that the peer receives exactly that slice. It should also confirm that a packet arriving from a different sender does not redirect later writes.